In the code that reads the system name from the registry, the local variable holding a freshly generated name is called CommonName, which doesn't say what it holds. It should be renamed to follow the surrounding naming style, with behaviour left exactly as it is.

When GetPref finds no system name under PSNROOT + GARVARO_REG_SYSTEM, the code generates a value with Gun.GetNewGUN() and keeps it in a local named CommonName. It then calls SetPref, and only if that write succeeds does it copy the value into sSystemName. Otherwise it logs an error and leaves sSystemName as GetPref set it. CommonName does not fit this code's prefix style (sSystemName), and "common" misleads, because the value is a newly generated name that may never be stored. I'm renaming it to sNewName. The same kind of cleanup is going into related files, for example xmlImg and xmlData in place of she and stooge.

This is a pure rename inside one block, so nothing outside it needs to change. The SetPref condition, the else branch that logs "Couldn't set SystemName in Registry", and the comment about a failed write all stay as they are. No new test is needed. A check that a missing registry value still produces a stored, returned name is enough to confirm nothing shifted.